The data-access classes are full of leftover temporaries. A DataSet gets assigned and then returned straight away, or empty DataSets are created only to be overwritten. There are also unused strings and unused exception variables. These cause compiler warnings and make the DAL harder to read. I want these methods cleaned up, with no change to behaviour.

In TravelDal, each DataInitialize overload builds any parameters it takes and then stores the result of SqlHelper.ExecuteDataset in a local ds, only to return it on the next line. The local does nothing. I'll return the helper call directly. The stored procedure name, the parameters and the connection string stay exactly as they are. Nothing else changes: exceptions from SqlHelper still propagate, and a null result would pass through the same way.

The same pattern shows up across the other DAL classes, so I'm applying one consistent cleanup to all of them. I'm removing DataSets that are newed up and then overwritten, removing string aliases for procedure names, and dropping unused catch variables. In some places a local really is assigned inside a try, or branches on a type. There I'm keeping the declaration but removing the `new DataSet()`. That step needs checking: every path must still assign before use, or the code won't compile. A test should confirm that each overload still calls the same procedure with the same parameters and returns the helper's DataSet unchanged.